Two bugs in the SWAT file classes. First, the compression flags for main and backup storage are shared by the whole process. If one file fails to decompress, every later file is read, and every later save is written, as plain text. Unrelated files then lose their compressed form. Second, the backup-folder check accepts any directory whose name merely ends in "backup", such as "mybackup". Each file should keep its own storage format. Only a folder actually named "backup", in any case, should count as a backup location.

Right now IsCompressedStorage and IsBackupCompressedStorage are static and start as true. When reading a non-backup number file, the code tries to decompress. In the catch it sets IsCompressedStorage to false and falls back to Storage.ReadAllLines. Nothing ever sets it back. Save checks the same flag to decide whether to call CompressionHelper.Compress. So one plain-text file flips the behaviour for every file opened afterwards, and even for files read earlier, which are then written back uncompressed. The fix is to make both flags instance fields. Each object then remembers the form it was read in and writes back in that form. Resetting the static flag before each read would not work, because files read earlier would still pick up a later file's fallback when saved. The sibling class has the same static pair and the same comments, so it needs the identical change.

The backup test lowercases the directory, strips every separator, and calls EndsWith("backup"). That accepts "...\mybackup" and would also accept a path whose last two segments merely join into a string ending in "backup". I'll trim a trailing separator and compare Path.GetFileName of the directory to "backup" exactly. Lowercasing keeps the test case-insensitive, and trimming keeps "...\backup\" working. The stale comments about the shared flag need rewriting too.

Tests should cover: one plain-text file followed by a compressed file, where the second is still read through decompression and saved compressed; a plain file saved back as plain; and "Backup", "backup\", and "mybackup" directories, where only the first two are treated as backup.